The binding wrappers for the Intercom Android event models write `((object) this).GetType ()` wherever they decide between a virtual and a nonvirtual Java call, and wherever constructors pick the registered Java type. The cast adds nothing and makes this dispatch logic harder to read. Please simplify these calls without changing behaviour.

Today the `Identifier` getter in this event class compares `((object) this).GetType ()` against `ThresholdType`. On an exact match it makes a virtual call with the cached `id_getIdentifier`. For a managed subclass it looks up `getIdentifier` fresh and calls it nonvirtually, so the Java getter runs instead of recursing through `n_GetIdentifier` into an override. Casting to object before calling `GetType` has no effect, because `GetType` is non-virtual on `System.Object` and always reports the runtime type. So I can write plain `GetType ()` and the comparison is identical.

The same cast appears across sibling event wrappers: the `ConversationId`, `PartId` and `Position` getters, and the constructors that compare against `typeof (CreateConversationEvent)` or `typeof (FirstMessageEvent)` and pass the runtime type to `StartCreateInstance`. I should change all of them together so the generated style stays consistent. One thing to check is that none of these classes defines its own `GetType` member that would shadow Object's. Existing tests should still show that an exact instance goes through the cached-ID path and a subclass gets the nonvirtual call without recursing.